In the garage code, several local variable names give the wrong idea of what they hold. One example is `currentCarId`, which actually holds a whole `CarBuyableItem`. I want these renamed to honest names so that people reading the callback-heavy upgrade and car-loading code do not misread what it does. Behaviour must stay exactly the same.

In `ScrollItemUpgrade.Init`, the local `currentCarId` is assigned from `DataModel.Inventory.CurrentCar`, which is a `CarBuyableItem`, not an id. The callback passed to `GetItems` also copies `list.Last()` into a throwaway `buyableItemView` before handing it to `scrollItemView.Init`. I'll rename the local to `currentCar` and pass `list.Last()` straight in. The early return when `list.Count == 0` stays, because without it `Last()` would throw on an empty list.

This is only a readability pass, so I'm not restructuring anything. The same misleading `currentCarId` name appears in `GarageTopText.RevertView` and `GarageCarController.RevertBack`, so I'll fix those too. While I'm there I'll clean up the other terse names nearby: `car1`, `sItem`, `cnt`, `helper`, the loop variable `a`, the parameter `OnFinished`, and `GetObjectByIndex`, which actually returns an index. The rename of `ScrollViewLoader`'s loop variable keeps `upgrade.scrollItemView` pointing at the same field. Tests should confirm the behaviour is unchanged: an empty list leaves the view untouched, and the last item is the one shown.